The frame sketcher does not build because it uses names that no longer exist. The side-shell web frame band is keyed as `FrameType.SideFrame`, and the 2D view's units are set with `unitSystemType.Centimeters`. Both need to match the current frame type enumeration and the Eyeshot geometry API, so that the frame viewport compiles and draws its web frame bands and ruler as before.

In each populate routine, the web frame range dictionary adds the side-shell band (the one drawn on `sideShellLayer`) under `FrameType.SideFrame`. That covers the range 0.3 to 0.7 in the first routine and 0 to 1 in the DHOT routine and in its twin, which differs only in number style. The key has to be the member the enumeration now provides, `FrameType.SideShell`. The drawing setup also assigns `devDept.Geometry.unitSystemType.Centimeters` to `m_frame2dView.Units`. The Eyeshot version in use names that member `UnitSystemCentimeters`.

I will rename in place and leave the band TIP and BIP values, the layers and the baseline height (LBP + 10) unchanged, so the drawing looks the same. I will not add an alias to the enum, because other sketcher pieces already match on `FrameType` and a second name for the same band would split the lookups. Dictionary `Add` throws on a duplicate key, so within each routine no other band may already use `SideShell`. I still need to check that. The sibling pieces are moving to the current entity members at the same time (`FrameLocationID.Value`, `RowIndex`, `StartFrame`/`EndFrame`), and they have to compile together with this one. A test should check that the ruler places one tick per frame at the right X positions from the frame table and labels every tenth frame. That confirms the viewport builds and runs with the centimetre units.